When a drawing phase throws during a contained control's draw, appearance-changed events stay disabled for that control, and later updates to it are silently lost. Also, the container's child-drawing loop still works on children that are not visible. Drawing should leave event state intact, and hidden children should be skipped.

For a contained control, the draw method calls DisableEvents(ControlElement.EventAppearanceChanged) before running the PreDraw, drawing and PostDraw phases. It calls EnableEvents only after the last phase finishes. The comment there already says that if a phase throws, the re-enable is never reached. After one exception the control stays deaf to appearance changes for good. I'll put the phase sequence in a try block and move the isContained re-enable into a finally. That keeps the pairing exact without catching or swallowing the exception, so callers still see it. Re-enabling by hand in each error path would be fragile, because any phase, including user PreDraw and PostDraw handlers, can throw.

Separately, the loop over mChildren touches every child, even invisible ones. I'll continue past any child whose Visible is false, before the per-child try. Tests should check two things: after a thrown PreDraw or PostDraw, appearance-changed events fire again; and an invisible child is never drawn.